Multi-column label printing on this printer driver is broken. A successful port open gets reported as a failure ("打印机端口打开失败"). When it does get further, the printer is only told the width of one label, so columns after the first fall off the media. Borders appear only on the first column. A text line with two placeholders such as "#A# and #B#" is treated as one big key, so neither value gets substituted. Rows of two or three labels should print fully, with every label filled in and bordered, the same as on the other printer backends.

Right now the method calls ZMPCL.OpenPort(255) and treats any nonzero return as failure. OpenPort returns 1 when it connects, so the check is backwards: a working connection aborts with the port-open error, and a 0 is let through. I want to accept only 1 and keep reporting the actual code in the error message for every other value. Next, ZM_SetLabelWidth gets the dot width of labelWidth, which is a single label. The code already works out totalWidth, labelWidth * perRowMax + colMargin * (perRowMax - 1), which is 124 mm in the comment's example. That value is what the media width should be, and it should be converted with the same DpiUtils.MillimetersToDots call.

Placeholder substitution uses Regex.Matches with #(.*)#. The greedy match runs from the first # to the last one on the line, so a line with two placeholders produces one bogus key. Making it lazy, #(.*?)#, gives one match per placeholder. The existing loop over matches already handles several matches, so nothing else there needs to change. The other printer backends use the same pattern and should get the same fix so templates behave the same everywhere. One edge case: a stray single # with no partner still won't match, which is the same as today.

The border rectangle is always drawn from x = 0, even though every column after the first starts further right. I'll compute a left offset for the current slot, (dataIndex - 1) * labelWidth plus (dataIndex - 1) * colMargin, each converted to dots separately the way the neighbouring code does. I draw from left to left + dx1. That the end point is absolute and not a width is my reading of ZM_DrawRectangle, and the PTK and B_Draw_Box backends are being changed the same way. This keeps the 4-dot inset on the right and bottom. Rounding the two parts separately can be off by a dot, which is fine for a border. I still need to check that the text and barcode placement in this file uses the same column offset, so the borders line up with the content.

For tests, a good check is a template line with two placeholders where both get replaced. A three-column job at a known DPI should set the label width from totalWidth and draw the third border starting at 2*(labelWidth+colMargin) in dots. A mocked OpenPort returning 1 should carry on, and one returning 0 should produce the failure tuple with code 0.